When a pre-cache download fails, for example while offline, it does not settle cleanly. The failure path still tries to cache the download and resolve the caller's promise a second time, which throws. A failed fetch should settle once with null, write nothing to the disk cache, and log no errors.

Right now `GetTextureFromWeb` chains `Catch` before `Then` on `_fileDownloader.Fetch(uri, false)`. In RSG.Promise, `Catch` settles its own returned promise once the handler has run, so the `Then` callback still fires after a failure. The comment above the chain says as much. On a failed fetch, `Catch` resolves `promise` with null. Then `Then` hands `result.Bytes` to `_diskCache.AddItem` and calls `promise.Resolve(null)` again. That second resolve throws, and a disk write for a download that never succeeded is probably queued too.

The fix is to put `Then` first and `Catch` after it. A rejection then skips the caching step, and exactly one handler resolves the promise. I keep `Finally`, and I rewrite the comment to describe the new order. The texture downloader has the same `Catch`-then-`Then` pattern and needs the same reordering. A test should show that a failed pre-cache download settles to null, that no exception shows up even after the cache's background writer has had time to run, and that the same URI still downloads once the server is reachable again.